The converter core no longer builds against the current shared constants. The names it uses for legacy project types, such as Premium_M340, Quantum_M580 and M580_Migration, and for bus categories, Local and Remote, no longer match the definitions in the shared constants. Some imports also point at namespaces that are gone or now clash with other names. I want this file to compile again and to keep the same behaviour. Each migration path (Premium, Quantum and M340 sources going to M340 or M580) should still run the same validations, module choices and family compatibility checks.

Right now the validation and setup paths in this file branch on `EnumConstants.SupportedLegacyProjectTypes` members. The Premium→M340 and Quantum→M340 branches pick `BMXNOE0100_2` and run their validations. The M340→M580 branch runs `PerformM340ToM580Validation` and `NoeSlotPositionsValidation`. A group of M580 targets picks the NOC revision depending on `UnityVersionNumber >= 13.1`. `CheckForPlatformCompatibility` matches each project type to the family string "Premium", "Quantum", "M580" or "Micro Basic". The rack-walking code reads `BusesInPlc[BusCategory.Local][0]`, and the DIO check reads `BusCategory.Remote`. None of these member names exist in the shared constants any more, so the file stops compiling.

The cause is a rename in the constants. Project types now describe source and target, for example `PremiumToM340Unity`, `QuantumToM340Unity`, `M340UnityToM580Unity`, `M580UnityToM580Unity`, `PremiumUnityToM580Unity`, `PremiumPL7ToM580Unity`, `QuantumUnityToM580Unity` and `QuantumNonUnityToM580Unity`. The local rack bus is `XBus` and the remote DIO bus is `DIObus`. The direct renames are clear. The two hot-standby entries are less clear. `Premium_Hot_Standby_M580` becomes `PremiumPL7ToM580Unity` and `Quantum_M580_Hsby` becomes `QuantumNonUnityToM580Unity`. That is how the constants now divide the M580 targets. Whether those members mean the same things as the old hot-standby ones still needs a check against the constants file and the UI that sets the selected type. I keep them grouped together exactly as before, so the NOC selection and the Premium/Quantum family checks cover the same set of cases.

I considered adding compatibility aliases in the enum so the old names keep working. I rejected it: other files in the same module are being moved to the new names in the same pass, and two names for one value would only cause confusion. Replacing the names at each use keeps every condition the same, and the compiler will catch any reference I miss.

The imports need cleanup too. `HwIoModulesConverter.Constants` and `HwIoModulesConverter.HardwareMapping` go away. `using SOCResources;` becomes the alias `Resources = SOCResources.Resources`, so `Resources.ResourceLoader.GetResource(...)` still reaches the same loader. Without the alias, that name probably becomes ambiguous with another `Resources` in scope. For a similar reason I write `Convert.ToInt32` fully as `System.Convert.ToInt32`. Some other `Convert` in the imported namespaces probably shadows it, and qualifying the call leaves behaviour unchanged: a missing position attribute still gives null, which becomes 0. The sibling files in this namespace get the same import treatment, switching to `using static` for the constant holders.

I am not changing any logic. The first drop of the first bus is still the only one walked. Auxiliary racks are still treated as they are now. The DIO check still fails only when some bus has a drop holding at least one rack, and null or empty collections still count as no DIO. The processor part-number allow-lists and the `BMX P34 20302` CPU selection are unchanged. One thing worth noting is that indexing `[XBus][0]` throws if the key is missing, just as indexing by `Local` did. I leave that as it is.

Tests should pin down the mapping. Each project type should trigger the same validations and Ethernet module choice as before. `CheckForPlatformCompatibility` should accept the matching family for each group, including "Micro Basic" for M340→M580. `ValidateDioBusForM340Conversion` should react to racks under `DIObus` and ignore empty buses. The rack count should read from `XBus`. A processor mismatch should still produce the `M340ProcessorError` resource text.